A file in the GUI.Script.Cs code declares a using alias, IODataReader, for System.IO.BinaryReader. The alias is used in only one spot and hides a standard framework type behind an unclear name. The reader should be created by its real type name, and the needless alias should go.

The alias block at the top of the file maps IODataReader to System.IO.BinaryReader. As far as I can tell, its only use is where a reader gets built over a MemoryStream of the data, after the early return when data.Length is 0. Anyone reading that method has to scroll up to learn that IODataReader is just BinaryReader. The other aliases resolve name clashes between Eto.Forms and System.Windows.Forms, such as Button, Cursor and MouseButtons. This one resolves nothing, so I will delete it and write BinaryReader at the construction site.

This relies on System.IO being imported already, and the file's existing use of MemoryStream with no qualifier suggests it is. I still need to confirm that nothing else in the file refers to IODataReader, and that neither Eto nor WinForms brings in a type named BinaryReader that would make the bare name ambiguous. The behaviour does not change, so a successful build plus the existing read path still rejecting truncated or mismatched data is enough to check it.